Requesting a page by an id that is no longer in the page list crashes the page instead of returning "not found". Page titles containing characters such as < or & also come out mangled in the browser title. Missing pages should get a proper 404, and titles should display as typed.

Right now the display code takes the id and, unless it redirects, indexes PageManager.Instance[int.Parse(id)] directly. A deleted page, or a stale or guessed id, breaks there or on the next access to pageDefinition. I check first with GetPagePath(id): an empty path means the page is gone, so I set the status to 404 and call Response.End. Response.End stops the request, but the compiler cannot know that, so pageDefinition has to start as null. The same emptiness check belongs wherever an id or ParentID is turned into a page. That includes the module that redirects id-based URLs to friendly names, and the ParentID and MenuList setters. Orphaned children whose parent was removed should behave like root pages rather than throw.

I also set this.Page.Title from the HtmlEncode'd Title or PageTitle. Otherwise a literal ampersand or angle bracket is read as markup. The menu, breadcrumb and child-list renderers write titles and summaries raw too. They need WriteEncodedText for text and HtmlAttributeEncode for the title attribute. Tests should cover an orphan whose MenuList is turned on landing in RootPages, and GetPagePath for a re-rooted orphan returning just that page.